In the canvas-ordering code, the filtered set of canvas objects is named `minimalPassed`, which says nothing about what it holds. The name should describe what the filter keeps, objects whose `Property` is non-null, so the linked-list walk reads clearly. Ordering behaviour must stay exactly the same.

The method filters `canvasObjects` down to those with a non-null `Property` and then walks a chain. It starts with `targetId` null, picks the first object whose `Property.PrevId` equals `targetId`, adds it to `result`, and repeats with that object's `Id` until nothing matches. The filter exists only so that the `Property.PrevId` access cannot throw. The name `minimalPassed` hides that purpose, so I'll call it `withProperty`. A comment would be the other option, but a name that says what the set holds is clearer and cannot drift out of date.

This is a rename only. The filter, the lambda, and the do/while loop all stay the same. That means objects without a property are still skipped, and a cycle in `PrevId` would still loop forever. Both usages of the local must be updated together. Other files are getting similar renames, but nothing outside this method depends on this local. An existing ordering test, or one that checks the chain order and the skipping of property-less objects, should pass unchanged.